Backup schedule handling has two faults. In one scheduling mode, a missed backup is recognised only when the current slot is on or after the initial schedule time, not the missed slot, so the relative mode behaves differently. Weekly schedules without a configured weekday also mishandle slot computation. Missed-run detection should agree across modes, and schedules without a weekday should compute slots cleanly.

In the missed-schedule check, when nothing has been queued since before previouslyScheduledTime, this mode tests scheduledTime against initialScheduleTime. The comment says the relative mode tests the earlier slot instead. That is inconsistent. What gets reported as missed is previouslyScheduledTime, so that slot is what should be bounded by the initial time. Otherwise a slot from before the schedule began can count as missed just because the current slot falls after it. I'll compare previouslyScheduledTime, as the relative mode does, and update the comment to match. A test should put the initial time between the previous and current slots and expect no missed run. A previous slot on or after the initial time should still be reported as missed.

In the weekly period computation, the loop walks nextScheduledDT forward until its DayOfWeek equals backupSchedule.DayOfWeek. That value is probably nullable. When it is null, comparing a plain DayOfWeek against it is never equal, so the loop keeps adding days until AddDays throws past the maximum date. Guarding the loop with HasValue leaves the date as is and keeps the existing step-back logic. A test with a null weekday should pin down that the computation returns.